The challenge lists built into the test scenes do not know which kind of challenge to search for. Because of that, the challenge browser's gallery cannot show the challenges users made, and it cannot find them by a title word. Each list should search only its own kind: user challenges, advanced, video, or the active game's.

When the scene is assembled, the code walks each component c and gives it its children. Doors get their parent and their doorType here, and a HelpManager gets its videos. The scroller components that hang off ChallengeBrowser, GameBrowser and ChallengeManager are never told their challengeType. So each one probably keeps a default value, and it searches the wrong kind or finds nothing. The gallery test shows the need. It adds two challenges of type userChallenges and then expects missionScroller._searched to hold exactly those two, and then one after the search word "bridge".

I set the type right here, next to the door and help wiring, so it happens at the same time the scene is built. The missionScroller gets userChallenges. The gameScroller gets none, which means it uses the active game. The advancedScroller gets advanced and the videoScroller gets video. I still need to check that these scroller fields already exist when this code runs. The test should pin down the full listing, the title filter, the template UID and author of the match, and the selection label.